ShowcaseHouse no longer compiles. It refers to LifeEventService.eLifeEventID and to an eLoadingStatus.COMPLETE member, and neither matches the current life-event and loading-screen APIs. It should build again against those APIs, keeping its default life-event fallback and the low-disk-space popup gating.

ShowcaseHouse uses two names that no longer resolve. The life-event lookup loop tests each entry in lifeEventData.LifeEventIDs against LifeEventService.eLifeEventID.NONE so it can keep a default entry to fall back on. The memory warning check calls memoryWarningController.TriggerMemoryPopup only when disk space is low and CurrentLoadingStatus equals eLoadingStatus.COMPLETE. The ID enum now lives at Pelsavia.LifeEvents.LifeEvent.LifeEventID, so I'll point the comparison there and the default-data fallback stays the same. For the loading status, the other callers in this same cleanup that gate on it all use eLoadingStatus.NONE, including AppLauncher, which used NOT_LOADING, and BDHSaveManagerService, which used LOADED. NONE probably means no load is in progress, so I'll use it here too rather than invent a separate "complete" value.

The comment above that check still talks about COMPLETE, so it needs rewording to match. It's also worth confirming that NONE really is the state after the white-screen and outro paths finish, otherwise the popup may never show. A test should cover both things: with low disk space and the status at NONE the popup fires, and with a load in progress it doesn't. It should also check that a NONE life-event entry is picked as the default.